When writing the XML file fails partway through (an XmlException, FileNotFoundException or ArgumentException is caught and swallowed), the writer is never closed. The file stays locked and may be left half-written until garbage collection. The file should be released whether the write succeeds or fails.

Right now the XmlWriter is created with XmlWriter.Create(XMLfileName, mySettings) as a local inside the try block. The writes then run, and the catch clauses for XmlException, FileNotFoundException and ArgumentException are all empty. If one of those is thrown after the writer opens the file, control skips whatever close or flush comes later in the try. The writer and its file handle are left open, so a retry or another process may find the file locked. I'm assuming the success path closes the writer somewhere in the try; I should check that it does.

The simplest fix is to declare the writer as null before the try, assign it inside, and close it in a finally with a null-conditional call, since Create itself can throw before any assignment. A using block would work too, but it would mean re-indenting the whole body. The finally keeps the change small and leaves the existing catches as they are. If the try already closes the writer, calling Close again in finally should be harmless; I'll confirm that. A test should force a failing write, for example with invalid content, and then check that the file can be opened for exclusive write right afterwards.